The helper methods in the avatar test class carry plain triple-slash comments that are not valid XML documentation. IDEs and doc tooling ignore them or warn about malformed doc comments. The helpers should have properly formed documentation so their descriptions show up in tooltips and generated docs.

Right now `start` and `until` in `AvatarTests` each have a single `///` line of free text. C# treats `///` as an XML doc comment, so bare text outside any element is probably flagged as badly formed. The compiler may also drop it from generated documentation, which means hovering over `start(scene)` or `until(condition, seconds)` shows nothing useful. The fix is to wrap the existing sentences in `<summary>` elements and keep the wording as it is. I could switch to plain `//` comments instead, but that would throw away the tooltip value these short descriptions give to anyone writing new tests.

Behaviour does not change. `start` still calls `Play.Start` and then waits and taps, and `until` still steps in 0.02-second waits. Other test files probably carry the same loose `///` style and need a look too. No behavioural test applies here. The check is simply that the build no longer warns about these comments.